The variables grid in the template header editor loses or misplaces text under Mono. If I type a name or value in a cell and then press Add before leaving the cell, what I typed is lost. When I delete the last row, the grid still treats the removed row as current. After I Tab between cells, text from a cell can end up committed to a different row. Editing report variables should behave predictably. Typed text should stay in the row where it was typed, and deleting a row should leave the grid in a consistent state.

Right now addBut_Click already works around a Mono bug. It saves variablesGrid.DataSource, sets it to null, adds the row to VarTable, and then rebinds. But unbinding throws away any edit still open in the grid, so text the user has typed into the current cell but not committed is dropped. The fix is to commit that edit before unbinding. I call variablesGrid.EndEdit with the current column from CurrentCol(), the CurrentRowIndex, and shouldAbort false. I should check that CurrentCol() gives the grid column style EndEdit expects. I should also check how it behaves when no cell is being edited, which is probably a harmless no-op.

deleteBut_Click currently calls RemoveAt on the bound table directly. Under Mono the bound grid keeps a removed last row as its current row, which leaves the grid pointing past the end of the table. I do the same thing here as in the add path. I read the index first, because CurrentRowIndex may change once DataSource is null. Then I unbind, remove the row, and rebind. The existing guard already requires the index not to be -1 and to be less than the row count, so that check stays as it is. I choose unbinding over adjusting the CurrencyManager position by hand. It matches the workaround that already exists, and it does not depend on which internal Mono state goes stale.

The Tab problem is harder to see. When Tab moves the grid to the next cell, Mono delivers that Tab's KeyPress to the text box it has just hidden. That marks the hidden box as edited, and later the grid commits the box's text to whatever row it has been moved to. I hook KeyPress on the TextBox of both column styles, nameColStyle and valCol_style, right after they are added to the table style. If the sender box is not Visible, I set IsInEditOrNavigateMode back to true so the stray key does not count as an edit. Checking visibility narrows the handler to this case. Keystrokes in a visible box are still real edits and must behave as before.

Tests under Mono should cover four cases. First, type in a cell, press Add without leaving the cell, and check the text stays in the original row. Second, add a row to an empty table. Third, delete the last row, then delete again or add, and check there are no errors and the current row is within bounds. Fourth, Tab across cells and rows, and check no value is copied into another row.